When a user leaves a coloring page and opens another one, the previous page's texture is never freed. Memory therefore grows with every page opened. Loading a new page should release the old page's texture while the newly loaded page stays intact and drawable.

Right now, loading a coloring page through Coloring.loadKleurplaatFromImage gives the SpriteRenderer a new sprite and texture. The texture of the page that was on screen before stays alive. As I understand the loading path, nothing destroys it, so it lingers until an asset unload happens, if one happens at all. I want the old texture destroyed when the next page takes its place, not when the user leaves to the index. Destroying it on leaving could break a return to the same canvas, and it would still leave a window in which two textures coexist. I also have to make sure the new texture is assigned before the old one is destroyed, so the renderer never shows a destroyed texture for a frame.

The test adds to the existing drawing scenario. It goes back to the index through WindowManager.CanvasToIndex, waits, and loads ColoringPages/1. It then lets a few frames pass. It checks that the earlier page's texture now compares equal to null under Unity's destroyed-object semantics. It also checks that the SpriteRenderer's current texture does not compare equal to null. Together these pin down both sides: the old texture is freed and the new one survives.